The shop's document-capacity purchase list, and the other shop screens, are hard to read and easy to break. The row calculation depends on a bare 7 that is really the player's starting dust count. The back buttons jump to bare scene numbers. The row builder looks up the same buy button twice under two names. Popup callbacks go through throwaway temporaries. I want this tidied so that the intent reads directly from the code. Every screen must behave exactly as it does now: the same rows enabled or locked, the same prices and popups, and the same scene after Back.

Right now SetList works out the first row as playerData.dust minus 7 plus 1 and caps it at 13. It then walks down to 0 and marks a row purchasable only when its index is at least dust minus 7. So the 7 is the dust count every player starts with, and the list is offset from it. Nothing in the code says so. If that starting value ever changes in the data manager, this screen will quietly show the wrong rows. I'll read the starting count from GameDataManagerN as DEFAULT_DUST in both places where 7 appears. First I need to confirm that its value is exactly 7, because the enable/lock boundary and the cap at 13 depend on that offset. With the same value, the loop bounds and the type flag come out identical.

The back button calls SelectSeen(1). The sibling shop screens use the same number for Back, and the coin list's CallOK uses 0. I'll switch these to the SeenSelectSysN.SEEN_DATA enum, using SHOP_ITEM for 1 and MAINPAGE for 0, cast to int. I need to check that the enum's underlying values really are 1 and 0. If they were ordered differently, Back would land on a different scene, and nothing would fail to compile to warn me.

In SetListItem, the prefab's "BayButton" child is found twice: once as ShopItem_Buy to activate it, and again as obj2 for everything else. Both are the same transform child. I'll do one lookup into a variable named button and use it for activation, the onClick delegate, isEnabled, the name that encodes the row id, and the BuyLabel text. The icon sprite variable loses its stray "2" suffix. Only the names change here. The Limit01Sprite is still hidden only for purchasable rows, and the sprite path and icon name stay the same.

In OnButton_Back, each popup builds a PopUP.CallOKButton or CallNGButton into a local variable and then assigns that local to data.Ok or data.Ng. I'll assign the new delegate directly. The confirmation popup keeps TypeFlg 0 with both callbacks. The shortage popup keeps TypeFlg 1 with only Ok set and Ng null. The point of this edit is readability, not callback behavior, so I'm keeping the shortage popup's wiring exactly as it is. Whether that wiring is correct deserves its own separate look.

The same clean-up applies to ShopTypeList, ShopBuyCoinList and ShopMilitaryforces. They share the scene-number Back calls, the delegate temporaries, and the duplicated BayButton lookup or dead locals. Examples are the unused mil value in ShopMilitaryforces and a CallOKButton in ShopBuyCoinList that is built but never assigned. Unused variables can be dropped, since nothing reads them. Any other place that hardcodes the starting dust of 7 or passes a raw scene number to SelectSeen probably needs the same treatment, and I'll search for those.

These screens probably have no automated tests, so verification comes down to checking behavior against today's. With dust at the starting value, the list should show a single enabled row at index 0. With dust a few above the start, only the top row is enabled and the rows below stay locked. With dust far above, the list stops at 13 rows and every row shows as locked. Pressing Back on each shop screen must reach the same scene as before. Each buy button must still carry its numeric row name so int.Parse in OnButton_Back keeps working, and both the confirmation and shortage popups must still appear with the same text.